The path-building code in ScenarioManager is hard to read and awkward to maintain. Fixed folder names such as "Raw", "StreamingAssets", "Commun", "Sons", "SonsFiltres", "Textures", "Message" and "Thumbnail" are split into separate string fragments and glued together with "/" pieces, and some expressions wrap across lines for no clear reason. When someone checks a folder layout against the Telverio data on disk, they have to reassemble every path in their head. The constant parts of these paths should read as one literal segment each, and every resulting path must stay exactly the same on every platform.

ScenarioManager builds every file location by concatenation. It picks a platform root, pathPlatform. On iPhone that is Application.dataPath plus "/Raw" plus "/Telverio". Otherwise it falls to a default branch of dataPath plus "/", "StreamingAssets" and "/Telverio". From that root it builds catalogue paths for common sounds, filtered sounds and thumbnails, and scenario paths for message and common textures. In most of these, each literal folder name sits alone between "/" fragments, for example "/" + "Commun" + "/" + "Sons" + "/", or "/" + "Textures" + "/" + "Message" + "/".

Nothing here behaves wrongly. The problem is readability. A path like Catalogue/<catalog>/Commun/Sons/ cannot be read at a glance, and expressions that wrap across lines only because of the extra fragments make the code look more complex than it is. A typo such as a missing "/" would also be easy to miss in that layout.

My plan is to merge each run of adjacent literals into one string: "/Raw/Telverio", "/StreamingAssets/Telverio", "/Commun/Sons/", "/SonsFiltres/", "/Textures/Message/", "/Textures/Commun/", "/Textures/Thumbnail/". Dynamic values such as the active catalogue name, lCatalogType.Name, the scenario name and the current language stay as separate operands, so the structure stays clear. Where merging shortens an expression enough, I join the wrapped continuation line back onto the first line. I considered Path.Combine, but it could insert backslashes on some platforms, and it does not produce the trailing separators these paths rely on before a language folder or file name is appended. I also considered named constants for each folder, but that is a bigger change than this cleanup needs, and each literal is only used in one or two places.

The important thing is that every resulting string stays byte-for-byte identical. I need to check each merge carefully. Every "/" between fragments must survive. The trailing slash on the directory paths must stay, because callers append CurrentLanguage + "/" + filename, or pass the path to CreateSoundURL with a sound name. The leading slash before each merged segment must stay, because pathPlatform has no trailing separator. The thumbnail path already had "/Thumbnail/" as one literal, so there it is only "/Textures" that merges with it. The platform branches before the iPhone one, and Bulle.material's texture loading, are not part of this work.

No other code needs to change, since this is purely how the expressions are written inside this class. Folder names on disk are case-sensitive on iOS and probably Android, so I must not alter the case or spelling of any segment while retyping them.

A useful test would capture the strings these methods produce before and after the change for a fixed catalogue name, catalogue type, scenario name and language, and assert they are equal. That covers the sound URL dictionary keys and paths, the message and common texture paths, and the thumbnail path logged by the existing Debug.Log. Running a scenario on the editor's default platform and on iPhone, and confirming that sounds, messages and icons still load, would confirm the root paths too.